The procedure edit screen's contract documents step currently embeds the buyer catalog's documents include. It is typed on BuyerCatalogEditModel and built by the buyer catalog model creator. It should show the request's own contract documents, typed on the procedure edit model. Otherwise this screen's documents step does not reflect the request being edited.

Today InitializeContractDocumentsElement builds an MVCViewInclude over BuyerCatalogDocumentsController, BuyerCatalogDocumentsModel and BuyerCatalogEditModel. It gives that include a BuyerCatalogEditContractDocumentsModelCreator fed with base.Model. The comment says it is "as BuyerCatalogEdit builds it", which is probably where the wiring was copied from. So the contract documents step is tied to the buyer catalog types instead of the request and procedure edit model this screen holds. I am switching the include to RequestContractDocumentsController and RequestContractDocumentsModel, with ProcedureEditModel as the parent model, and the creator to ProcedureEditContractDocumentsModelCreator(base.Model). The comment gets updated to match.

The id, name, parent step and RenderElementId all stay as they are, so the view and anything that looks the include up by "incContractDocuments" should keep working. The questionnaire include in another generated controller gets the same treatment: it moves to ProcedureEditModel and ProcedureEditQuestionnaireModelCreator. Whether base.Model here is actually a ProcedureEditModel, and whether the new creator's constructor accepts it, still needs a compile check. A test should confirm that initialising the element produces an include typed on the request controller and model, and that its creator builds a RequestContractDocumentsModel from this screen's model.